After dropped props 620 and 621 are destroyed, their pooled NGUI sprite ends up one depth lower than before. Each reuse pushes it further down, until it draws beneath other UI. Destroying these props should leave the pooled sprite's depth where it started.

On setup, the else branch raises `spItem.depth` by one and resets `m_iExtraRandomFlyTime`. The comment says this is undone in Destroy for every prop except 1. Destroy subtracts one from the `UISprite` on `m_dropPropObj` whenever `m_iPropId != 1`. Props 620 and 621 probably go through the other setup branch, like prop 1, so their depth is never raised. Destroy still lowers it, so the pooled object loses one depth per use. I still need to confirm which branch 620 and 621 take.

The fix should keep the rule symmetric: the IDs Destroy skips must be the same IDs whose depth setup never raised. I will add 620 and 621 to the exclusion in Destroy next to 1. I will also update the comment in the setup branch, which is the only documentation of which IDs are skipped. A test should spawn and destroy props 620, 621 and 1, plus one ordinary prop, several times on the same pooled object, and check that the sprite depth comes back unchanged each time.